Some local variables and one helper method in the foreign property and language page have names that don't say what they hold or do. The variable holding the stored language reads as something "crossed from English". The stored foreign property check has a misspelled name. The helper that turns on Next is named after Canadian GST/HST, although it only checks whether both groups are answered. The citizenship and elections page has the same problem. Readers have to work out each name's meaning from the code. I want names that state their purpose, with no change in behaviour.

Here is what the page does now. On entry it reads the stored language from the user profile and stores it in `dataLanguageCrossedFromEnglish`. If the value equals `PROFILE_DATA_LANGUAGE_ENGLISH`, the English button is turned on. If it equals `PROFILE_DATA_LANGUAGE_FRENCH`, the French button is turned on. Any other value leaves both buttons off and Next disabled. On leaving, it reads the stored foreign property into `forignPropCheck` before writing anything. It writes a new value only when nothing is stored yet, or when the current Yes/No selection contradicts the stored "Yes" or "No". A private method, `CanadianGstHst`, turns Next on once one foreign property button and one language button are on. The three actions `ForeignProperty:`, `GST_HST_Set:` and `LanguageSet:` all call it.

The problem is only in the names. `dataLanguageCrossedFromEnglish` suggests some conversion from English, but the variable just holds whatever language is stored. `forignPropCheck` is misspelled and hides that it is the value read before the write. `CanadianGstHst` suggests tax logic, but the method only enables Next. The comments already explain the real intent, so the names disagree with the comments. I'll rename them to `storedLanguage`, `storedForeignProperty` and `EnableNextWhenAnswered`. The citizenship and elections page reuses one variable, `checkItVoila`, for both stored answers, and it becomes `storedAnswer` for the same reason.

I'm keeping this a pure rename. The helper's name might tempt me to make it also disable Next when a group is deselected. The summary comment says it never does, and that deselecting relies on PageEnter's checks. Changing that would be a behaviour change and belongs in its own task. I'm also leaving the three action methods alone, and their selector strings. Those names are probably bound from the interface file, so renaming them would need matching interface edits for no gain in clarity here. The `foreignProperty` local in PageEnter already reads well and stays as it is.

Edge cases are about making sure nothing moves. The comparisons stay exact `Equals` calls against the same constants and the same "Yes"/"No" literals. The empty-stored check stays `Length == 0`. The order of reading before writing stays unchanged. In the other page, the variable is still reassigned for the elections read after the citizenship read, with the same mapping to the same buttons.

Beyond the three call sites, I still need to search the project for other references to `CanadianGstHst`, for example in a partial class. It is private, so any reference would have to be in this class. The renamed locals have method scope, so they have no outside callers.

A test should confirm that behaviour is identical. Stored English selects only English, stored French selects only French, and any other value leaves both off with Next disabled. Next becomes enabled only after a selection in both groups, whichever action fires last. The foreign property write is skipped when stored "Yes" matches a Yes selection, or when a value is stored and neither button is on. For the other page, the citizenship and elections buttons should follow their stored yes and no values independently.